Cell styling colours for the normal, good, neutral and bad states are hard-coded as internal constants inside a class in the PRIVARA.Office namespace. They should be defined in one shared place so every piece of Office output uses the same values and changes can be made once.

Right now the class in PRIVARA.Office declares eight internal string constants, NORMAL_COLOR, NORMAL_BACKCOLOR, GOOD_COLOR, GOOD_BACKCOLOR, NEUTRAL_COLOR, NEUTRAL_BACKCOLOR, BAD_COLOR and BAD_BACKCOLOR. They are ARGB hex values such as "FF006100" for the good foreground and "FFFFC7CE" for the bad background. Because they sit here, any other code that needs the same palette either reaches into this class or repeats the literals, and the copies can drift apart. I want to delete them from this class and have the palette live in a shared home that the other changed files take over.

The ReSharper InconsistentNaming suppression block stays, even though it is now empty. Every reference to these constants in this class, and probably in others, has to be pointed at the new location. The values must match exactly, including the alpha prefix "FF". A test should check that styled cells still get the same foreground and background ARGB strings for each of the four states as before.